Callers that hold a stored object only through its interface (a tree node, a person and the like) have no simple way to delete it asynchronously the way a concrete persistable object can. They also have no simple way to set one of its properties from a value a form sends as text, whether that value is a number, an enum name or the ID of another stored object. Today each caller has to cast the object or write its own conversion code. A shared, uniform way to do both is wanted, so that forms and tree-handling code stay short and consistent.

The persistable interface exposes Delete, and CPersistable probably has an asynchronous DeleteAsync. Code that receives only the interface has to cast first. I'll add static extension methods on IPersistable rather than widen the interface. Widening it would force every implementer to change, while extensions work on any existing implementation. For deletion, if the object is a CPersistable I forward to its own DeleteAsync. Otherwise I wrap the synchronous Delete in Task.Run, so interface-only implementations still behave.

For setting a property from a form value, I look the property up by name through reflection and silently skip it when it is missing or read-only. The value's text is converted by target type, unwrapping Nullable first. Enums are parsed by name. Persistable references are loaded with CPersistable.Get on the numeric ID. Everything else goes through Convert.ChangeType with the invariant culture, so decimals don't depend on the server locale. Empty text becomes null, or the type's default when the property is a non-nullable value type, so I don't assign null to an int. A second overload takes "Property=Value", splits at the first '=' and trims both sides. It does nothing when there is no '=' or the name would be empty.

Tests should pin down empty text on an int versus an int? property, enum names, an object-by-ID reference, a decimal with a dot, an unknown property, and an assignment string without '='.